When activation validation fails, the error message is generic and does not say which installation value was rejected. Users and support cannot tell from the message alone whether the wrong installation number was entered or which one the application was checking. Every activation failure message should name the installation value involved, in the same way the database path messages now name the missing file path. This makes failed activations easier to diagnose without any change to which inputs are accepted or rejected.

Today the activation validation returns the bare `Properties.Resources.MsgValidationActivationInvalid` text from several places. One is the property-level validation, which either delegates to `ValidateActivation` or returns the message directly. The others are the rejection branches inside `ValidateActivation` itself. All of them produce the same fixed string, so whoever reads it gets no hint of what was being validated. The fix I want is to format the message with the installation value at every one of these return points, so the wording stays consistent wherever the failure comes from.

I'm using `string.Format` with the resource rather than concatenating text in code, so translators keep control of where the value sits in the sentence. This matches the sibling change that formats `MsgValidationFilePathNotExist` with the database path. In the property getter the argument is the `Installation` property; inside `ValidateActivation` it is the `installation` parameter. I pass the value as entered, not trimmed, so the user sees exactly what they typed. A null installation simply formats as empty text.

The resource strings themselves need a `{0}` placeholder; that probably lives in the resource files and still needs a look for each language. Any literal braces already in those texts would now make `string.Format` throw, so those need checking too. `_isActivationValid` handling stays as it is. A test should assert that each rejection path returns a message containing the installation value. It should also confirm that a valid activation still returns no message.